Several WCF message contracts in the Tendering and DataSheet service contracts declare primitive-list members as the general-purpose CustomList collection. Recipient lists such as SelectedCompaniesMessageRecipients and the recipient-group item lists should be exposed through the SOA data-contract list type instead, so the service boundary uses one consistent, serializable list contract for primitive values.

Today this request message declares SelectedCompaniesMessageRecipients, SelectedRecipientGroupItems and SelectedRecipientGroupItemsForSearch as Fenlalio.CommonLibrary.Collections.CustomList<string>. That is the in-process collection type, not the one meant for service contracts. The other message contracts are moving their string and long lists to Fenlalio.CommonLibrary.SOA.CustomListDataContract<T>, so this file should follow the same pattern. I'm swapping only the three string lists. Lists of entities, like CompanyRef lists elsewhere, stay CustomList, because the switch is limited to primitive element types. Spelling the element type as String or System.String compiles the same way, provided System is imported here, which I should confirm.

Changing a message-member type changes the wire contract. Callers and service code that assign or read these properties may rely on CustomList members, so they probably need updates. Client proxies also need regenerating. A test should round-trip the message through the data contract serializer and check that all three lists come back with the same contents, including when a list is null or empty.